Deleting a kitchen that is set as the customer-paper printing kitchen leaves a dangling kitchen id and an enabled print flag in the settings. The delete is also reported as failed even when it probably succeeded. The settings should be cleared, the user warned, and success reported truthfully.

Near its end, this method reads KitchenIdOfCustomerPaper through da.GetIdByName. If the kitchen being handled matches it, the method shows the Farsi error message and forces result to false. It does this whether or not the earlier operation, probably the actual delete, succeeded. So a successful delete is reported as a failure. The settings still point at a kitchen that no longer exists, and DoPrintOfCustomerPaper stays on, so printing would later target nothing.

I'll gate the block on result && KitchenId == KitchenIdOfCustomerPaper, so nothing happens when the delete failed. Inside the block I'll call da.UpdateBool("DoPrintOfCustomerPaper", false) and da.UpdateId("KitchenIdOfCustomerPaper", 0) before showing the message, and stop overwriting result. The message already says the paper-printing kitchen was removed from the settings, so it now matches what really happens. I still need to check that 0 is the "no kitchen" value that other readers of this setting expect.

A test should cover three cases. Deleting the configured kitchen returns true, turns the flag off and zeroes the id. A failed delete leaves both settings untouched. Deleting any other kitchen changes nothing.